The code that builds the detail panel from the VDet2 view routes every row lookup through a local named withBlock. That local only holds the same reference as VDet2, so each line reads less directly than it should, and the same pattern shows up across the project together with redundant casts and unused exception locals. I want this loop to read VDet2 directly. The panel must look exactly as it does now: same labels in the same cells, spans, fonts, colours, anchors and "l"-plus-index names, in both the full and the "less" views.

The loop walks VDet2 from row 0 up to Count - 1 and fills the table panel p2 with labels. In the full view, a row with a non-null "img" adds nothing. A row with a non-null "txt" gets one red, right-anchored label in column 0, with "<br>" turned into line breaks. Every other row, and every row when less is set, gets a dark grey name label in column 0. When "Span" equals 1 it also gets a value label in column 1, named "l" plus the row index and filled from "valLeft". Every field lookup goes through withBlock, which is assigned from VDet2 once before the loop and never changes.

The alias adds nothing. It is a second name for the same object, and it makes the reader check that withBlock really is VDet2 each time. Other parts of this cleanup remove the same pattern from the VDet loop and the drv row aliases, along with unused ex2 copies in catch blocks and needless Control and IFormatProvider casts. I want this loop to match them.

I'll drop the local and index VDet2 directly in every lookup: the "img" and "txt" null tests, "FontStyle", "txt", "Name", "valLeft", "Span" and "FontSize". loopTo is still worked out once, before the loop, from VDet2.Count - 1. I'll keep the surrounding brace block even though it now only holds loopTo, so the change stays small and the indentation of the whole method doesn't move. A broader rewrite is tempting, for example pulling VDet2[i] into a per-row local or replacing the non-short-circuiting & with &&, but that is a different kind of change. The & form evaluates both sides, which only matters if evaluating one side has side effects. Here it doesn't, but I'd still rather not change how the conditions are evaluated in a pure renaming pass. The Strings.Replace calls, the Conversions helpers and the ConditionalCompareObjectEqual test on "Span" also stay as they are.

The one real difference between the alias and the direct reference is when VDet2 is read. The alias captured the object once. Reading VDet2 directly re-reads it on every access. If VDet2 is a field that something reassigns while the loop runs, behaviour would change. Inside the loop the only side effects are adding controls to p2 and setting their properties, and none of that reassigns VDet2 in the lines I can read. Still, I should check whether any layout or control-added handler could touch VDet2 or its RowFilter. A RowFilter change would already have affected the alias, because it is the same object. Only a full reassignment of the field would tell the two apart. Count is still read once through loopTo, so the bounds stay fixed at their starting value, as before.

Nothing else needs to change for this loop. Other files get their own matching cleanups in the same pass, and each has to build cleanly without its removed locals. In particular, the catch block that showed ex2.Message has to use ex.Message instead.

A test should render the panel from a known VDet2 in both modes. In the full view it should check that an image row adds no controls and that a text row gives one red, right-anchored label in its own row index. Rows with "Span" 1 should get an "l"-plus-index label in column 1, and wider rows should get none. "<br>" should become line breaks, and fonts should be Verdana at the stored size and style. With less set, every row should take the name/value branch.